The UI test suite has several copies of the same "run a search" routine: pick a mode from the search-mode list, type the text into the search box, and click the Search button on the UI thread. The search tests have their own private helper for this, and the management tests repeat the same three steps inline twice. The search tests should run exactly as they do now, and every test class should drive a search the same way. That way, a later change to how a search is started, such as a new control or an extra step, is made once and not hunted down file by file.

Right now SearchTests has a private shared helper, SearchInMode. It takes the main form, a mode string such as " Image Files" or " All Files", and the text to search for. Inside one Ui.Run block it sets SearchCMB.SelectedItem to the mode, sets SearchBox.Text, and calls SearchButton.PerformClick(). ManageTests wants the same thing but, having no access to that private helper, writes the three statements out inline, once for "notes" and once for "log". That makes three places that all encode the same idea of what starting a search means in the UI.

The cause is only where the helper lives. It is private to one test class, yet the job it does is general. The shared Ui module is already the home for this sort of form-driving helper. It has Run, StartupFile, ClickLink, WhenOpen, MainForm and FreshData, and the tests call all of them as Ui.Something. A public Search(m, mode, text) there fits that pattern. It also keeps call sites short, as in Ui.Search(m, " All Files", "cat").

I could make SearchInMode public, or Friend, and have ManageTests call SearchTests.SearchInMode. That would couple one test class to another for no good reason, and it would leave the module of shared helpers incomplete. I could also leave the inline copies in ManageTests alone, but then the duplication this change exists to remove would stay. Moving the body into the module unchanged, same statements, same order, same single Run call, means every caller sees the same behaviour as before. It is a refactor, not a change in behaviour.

Some details need care. Inside the module the helper can call Run directly, because it lives in the same module. The mode strings keep their leading space, " All Files" and the rest, exactly as the callers pass them. I should not tidy those strings, because SelectedItem must match the list items exactly. The stop test in SearchTests adds a VisibleChanged handler on searchPanel around the search and removes it in a Finally block. That still works, because the helper does the same Run call the private one did, so the handler fires inside the same click. The max-page test sets CallaTiaMaxPage through Ui.Run before the search, and that ordering is unchanged too.

Beyond SearchTests, the two inline blocks in ManageTests collapse to single Ui.Search calls. While I'm tidying up, ExploreTests repeats a WhenOpen callback word for word. That callback picks the first disc in the SelectCD dialog and clicks OK_Button. It can become a private PickTheDisc helper in that class, since nothing outside ExploreTests needs it. Once every call site has moved over, I delete the private SearchInMode. Deleting it leaves any missed SearchInMode call for the compiler to flag, but not inline copies, so I'll grep for SearchCMB.SelectedItem across the test project in case another test class probably repeats the pattern too.

No new test is needed, because the existing assertions already pin down the behaviour. These include the hit counts per results page, such as 20, 20 and 5 for the forty-five reports, and 16 and 4 for the image album. They also cover the "did not match" notice, the limit where Results3.html does not exist when the max page is 2, and the stop-then-search-again case that goes from 0 to 5 hits. If all of these pass without being edited, the helper behaves exactly like the old copies.